An error inside a defined function always suspends the function and prints the error. ⎕ELX and ⎕SA are ignored. When ⎕ELX is set, it should run on an error in a function. A branch in ⎕ELX should carry on in that function at the target line. Without a branch, the function should stay suspended, and ⎕ELX's output should replace the error display. A ⎕SA of EXIT, CLEAR or OFF should leave the functions, clear the workspace or end the session instead of suspending. An error that reaches the session uncaught from a trap should show its original ⎕DM.

Today SuspendAfterError walks up from the failing frame. While there is an abend, the top frame is an FNDEF and the session has an OnSuspend handler, it marks the function suspended, interprets and calls ReportAbend. ReportAbend always rebuilds the message with FormDM(true, AbendMessage). Nothing consults ⎕ELX or ⎕SA, so every error in a function looks the same. An UNCAUGHT error, one that no :Catch matched, also loses the ⎕DM of the statement that actually failed, caret included.

For ⎕ELX I want a helper, RunElx, that Interpret can call after a line fails in an FNDEF frame. It first saves the error triple (AbendException, Abend, AbendMessage). Unless the abend is UNCAUGHT, it sets ⎕DM from the error. It then pushes a new FNELX frame holding ⎕ELX compiled as an expression and interprets it. Using a frame of its own means )SI shows it and a branch there has a distinct frame type to recognise. I could have run ⎕ELX inline in the function's frame, but then a branch could not be told apart from an ordinary → in the function.

BranchToLine gets an FNELX case. A non-empty target strips the FNELX frame, pops the failed statement's values back to the function's stack base, branches in the function and halts. RunElx sees Si back at the function with no error and returns true, so Interpret has to loop and carry on; its body becomes a do loop that resets Abend, AbendException and the new elxShown flag on each pass. The parser must also emit end-of-statement codes specific to FNELX.

When ⎕ELX finishes without branching, without an error and not at a stop, RunElx strips the FNELX frame and restores the saved error. It sets elxShown so that ReportAbend passes it to ReportError and the error is not printed a second time. If ⎕ELX itself fails, its error stands. ⎕SA goes in ApplyStopAction, which is called before the suspend loop and after each ReportAbend inside it, since resuming can raise new errors:
- EXIT strips FNDEF frames while ⎕SA stays 'EXIT'. Re-reading ⎕SA on every step stops the unwinding once the frame that localised it is gone and the outer value comes back.
- CLEAR and OFF both cut back to baseSi first. OFF then calls FireOnStop and CLEAR calls Cmds.OnClear.
- An empty ⎕SA falls through to the normal suspend.

ReportAbend should print QuadDm for UNCAUGHT. Relatedly, a :Trap character pattern should match against ⎕EM rather than the whole ⎕DM, since ⎕DM is now set earlier and carries more lines. Tests should pin down three cases, each checking the first line of output:
- ⎕ELX←'z←5 ⋄ →2' on f 0 gives 6 and an empty )SI.
- A ⎕ELX that only prints text shows that text, then the suspended f in )SI.
- A g that localises ⎕SA←'EXIT' and calls f 0 prints DOMAIN ERROR.
- After that, )SI is empty.